Several names in the canvas code are misspelled or say nothing about what they hold, and that makes the texture and progress logic harder to read than it needs to be. The field that remembers the texture key for release on destroy is spelled "oringin". The loaded picture sits in a one-letter local. The colour-group helper takes a parameter called "scr". Nearby, a click's progress output is called "compress", and finished-area lists are called "t". I want these renamed to say what they mean, with behaviour left exactly as it is, so future changes to loading, release and progress are easier to follow.

In CanvasController, the coroutine that loads the full picture builds the texture key by joining artistClass.svgPath and the image name with "|". It stores that key in m_oringinPath and fetches the texture from DynamicAssetManager into a local named t. It then uses t's height to work out the scale for a 1024-high preview. OnDestroy releases the texture only when m_oringinPath is not empty. The misspelling is harmless at runtime, but it invites mistakes: anyone searching for "origin" misses it. The single-letter t is shared between the RawImage assignment and the scale calculation, which makes that block harder to scan. In ColorGroup.GetColorGroup, the parameter name "scr" reads like a typo for "src", and the value is really just the colour being bucketed.

I'm making pure renames: m_originPath for the field, texture for the loaded Texture2D, and color for the GetColorGroup parameter. I'm not adding wrappers or restructuring the coroutine. The point is readability, and any behavioural change would make this harder to review. Renaming the field means changing its declaration, the assignment in the loader and both uses in OnDestroy together. The field is private, so nothing outside the class should break. I still need to search the project for any reflection or serialized reference to the old name. The local and the parameter are scoped to their methods, so only their own uses change. Positional callers of GetColorGroup are unaffected. Named-argument callers, if any exist, would need a check.

The same cleanup covers the related model code. PartController.Click's out parameter compress becomes progress, since it carries GetProcessOfGroup's 0–1 value. The lists named t in TextureMsg's progress methods become finished, because they hold the areas with FinishIndex > -1. Click's callers use out arguments positionally, so they probably need no change, but I'll confirm.

Tests should pin down unchanged behaviour. OnDestroy should still call RemoveTexture with the same joined key, and should skip the call when the key was never set. GetColorGroup should still return 1031 for (1, 0.5, 0), as its comment says. The progress methods should still return the finished fraction, or 1 when everything is done.